The CSV log writer puts only the type description and the message on each line, joined by " - ". The log entry's date and time is dropped. A dash inside a message also blurs the field boundary. CSV logs should record when each entry happened and keep their fields cleanly separable.

Today CSVWriter builds each line from EnumDescription.GetDescription(logToWrite.LogType), then " - ", then logToWrite.Message, and hands it to WriteCSV. The timestamp in logToWrite.Datetime never reaches the file. That makes a CSV log far less useful than the text log, which leads with the date. The " - " joiner is also not a CSV separator, and it clashes with any dash in a message. I want the date first, then the type, then the message, separated by ';'. For the date I'll use LibDate.DateToString(logToWrite.Datetime, true) rather than Datetime.ToString(). That keeps the format consistent with how LeWriter now parses dates through LibDate.StringToDate(..., true).

A semicolon inside a message still produces extra fields, and I'm not adding quoting here. Reading and batch writing still throw NotSupportedException, so nothing parses these lines back. The class summary needs updating to describe the new layout. A test should write an entry with a known date, type and message. It should then check that the line is the formatted date, the description and the message, in that order, joined by ';'.